The graph views each spell RectTransform anchor and pivot presets differently. The table view uses names like Middle, Center, Stretch, Left and Right. The bar view uses compass points and things like VStretchLeft, the pie view uses upper-case FULL and CENTER, and the dot view uses FullStrech. Nobody can tell at a glance which preset a call means, or whether two views mean the same thing. The table graph view should move onto the one shared, descriptive naming that the other views are also adopting, with every bar, button, label and counter laid out exactly as it is today.

The table graph view builds its rows in code. For each slot it creates a "Part" object, gives it a bar, a minus and a plus button, a label button holding a "CustomLabel" raw image, and a "Count" text. Each RectTransform comes from AddRectransform with an anchor preset and a pivot preset. When bars are filled, it also adds "Unit" children, or a single "UnitMerged" child, under the bar. Here the presets are written as Middle, Center, Stretch, Left, Right and Bottom. The sibling views write the same ideas as S, E, SW, VStretchLeft, HStretchBottom, FULL, FULL_BOTTOM, CENTER and FullStrech. The names are being unified into one row-then-column scheme, so the old short names will probably disappear and this view has to move with them.

The work is a translation, and each old name has to land on the preset it already resolved to. Otherwise rows quietly shift. In this file, Middle as an anchor and Center as a pivot both mean the exact centre, so they become MiddleMiddle. Stretch means the anchors are pulled to all four corners, which is StretchFourCorners. The Bottom pivot is bottom-centre, so it becomes BottomMiddle. Left and Right are used for the minus button, the label button, the plus button and the counter, and they mean vertically centred on that side, so they become MiddleLeft and MiddleRight. The new scheme is more explicit than the old one. MiddleLeft spells out that the vertical position is centred, and bare Left did not. That gap is exactly why these mappings need care.

I am not going to add per-file aliases or keep the old members alongside the new ones. A second spelling would bring back the ambiguity this is meant to remove. It is better for every call site to name the preset the same way the bar, pie and dot views now do. Those views translate their own names, for example S to BottomMiddle, E to MiddleRight and FULL_BOTTOM to StretchBottomCorners. They do not by themselves confirm that the new names describe the same anchor rectangles.

Nothing else in the method should change. The comment about creation order still holds. Bar stays child 0, the minus and plus buttons stay 1 and 2, the label stays 3 and the counter stays 4, because only the enum arguments change and not the order of the calls. RefreshLine reads those indices, so it is untouched. The offsets set afterwards on the merged unit still assume full-stretch anchors with a bottom-centre pivot. StretchFourCorners with BottomMiddle gives exactly that, so offsetMin and offsetMax keep their meaning.

Beyond this file, every other caller of AddRectransform and ConstructButton across the project still needs a look for old preset names. That includes whatever ConstructButton does with the anchor it receives. The enum definitions and their mapping to anchorMin, anchorMax and pivot values should be checked so that the new members really produce the vectors the old ones did. Any serialized data or inspector fields that stored these enums by value may also need checking, since renaming or reordering members could change what they point to.

A test should build the table view with a few slots and record anchorMin, anchorMax and pivot for Part, Bar, each button, CustomLabel, Count, the Unit children and UnitMerged. It should then assert that those values match the centred, stretched, side-middle and bottom-centre layouts described above. It should also pin the child index order that RefreshLine relies on, including the PlusCatego button on the empty-slot branch, which is anchored in the middle.